Generating an invoice crashes with a NullReferenceException when the invoice's fiscal information field (informacoesFisco) has not been filled yet and a product has a specification, long description or short description to append. The product texts should be added as usual in that case, with a missing fiscal text treated as empty. Repeated products should still add each text only once.

Today, for each product, the code checks whether nfe.informacoesFisco already contains the product's espeficicacao, descricaoLonga or descricaoCurta. If not, it appends that text followed by a space. The dedup check calls Contains directly on informacoesFisco. When the field is still null, that call throws before anything is appended. The concatenation itself would cope with null, since string + null just yields the other operand. So only the Contains calls are the problem. I'll make each check read (nfe.informacoesFisco ?? "").Contains(...). A null field then behaves like an empty one: the first text gets appended, and later checks see a real string. I'm not initialising the field to "" at construction or load time. A string that was null before could persist as an empty string instead, and other code that reads it would probably still need a look.

The same three checks exist in several other services with the same pattern (nfe, nfe_, nota, novaNota), and they all need the same guard. A test should build an invoice with informacoesFisco null and products carrying each text type. It should assert that no exception is thrown and that each text appears once with its trailing space, including when a product repeats.